The reward popup in ReceiveProp lays out wrong when the number of items is an exact multiple of three (3, 6, …). The item list stays the right height, but the background grows a row too tall and the confirm button drops a row too low. The background and button should always grow by the same number of rows as the item list.

In SetUIState, propList grows by orginSize times (lineNum - 1), where lineNum is 1 for count of 1 or less and (count - 1) / 3 + 1 otherwise. That counts how many rows of three are used. The bg height and the confirm offset use count / 3 instead. The two formulas agree for most counts but not for multiples of three. At 3 items there is still one row, yet count / 3 gives 1. At 6 items it gives 2 where the extra-row count is 1. The summary comment's example of 7 only works because 7 / 3 and (7 - 1) / 3 happen to both be 2.

I'll make bg and confirm reuse lineNum - 1, so all three elements come from one row count and can't drift apart. I'll also fix the comment so it no longer relies on 7 / 3.

A test should check counts 0, 1, 2, 3, 4, 6 and 7. In each case bg and confirm should move by exactly as many cells as propList grows: none up to 3, one at 4 and 6, two at 7.